Settings must be read from and written to Settings.xml in the program's data folder from any project that builds the settings class, including a test project. Today the data-folder lookup depends on how the project resolves the name Fichier, which blocks round-trip tests.

Today Lire and Ecrire build the path to Settings.xml from Fichier.ObtenirRepertoireData() and the class's own FICHIER constant. VB names ignore case, so the bare name Fichier is the same name as that constant. It probably only reaches the MyFunctions helper because of project-level imports in the main project. When the class is compiled or used from a test project set up differently, that lookup is fragile: it can bind to the constant or fail outright. Writing MyFunctions.Fichier in full removes the ambiguity without renaming the constant, which other code may use. That is the smaller and clearer fix. The rest of the logic stays as it is, including the fallback to a new Parametres when the read returns Nothing.

A test should point the data folder at a fresh empty directory. It should then check that Lire with no file returns the defaults. Finally it should write non-default values, including GPS coordinates and modem entries, and read them back unchanged.